Turning objects into their abstract form is incomplete. A list of strings, or an AIDCollection held by a concept such as a club's members, is not externalised as an aggregate. A Done predicate loses its condition on the way out. A user-defined aggregate class registered against an aggregate schema, for example a shelf of books, does not come out as that aggregate with its elements. Agents that send such content lose data or fail. The wanted result: all of these externalise to abstract objects that keep their elements and their condition and that pass validation against the ontology.

Today the basic ontology's FromObject handles an ArrayList by externalising it as a sequence, and it handles a single AID. It has no case for a generic List of strings or for an AIDCollection. For Done it sets only the action slot. The reflective introspector builds an instance from the schema and fills each slot from the public property of the same name. For an aggregate schema there are no slots to fill, so a registered collection class comes out as an empty aggregate.

In the basic ontology I add a List<string> case before the AID case. It goes to a string-collection aggregate through AbsHelper, so the type name is string_collection. An AIDCollection goes to a sequence of AID concepts. For Done, when Condition is not null, I externalise it through the reference ontology and set it under done_condition. A null condition leaves the slot empty, as before.

In the introspector, when the new instance is an AbsAggregate, I walk the object as an IEnumerable and add each element after running it through referenceOnto.FromObject, instead of reading properties. This keeps user aggregates generic, so there is no special case per class. It also means the element type follows whatever the reference ontology produces. A registered Shelf subclass of List<Book> must reach the introspector through its own schema, not through a basic-ontology list case. It probably does, since List<Book> is not List<string>, but the lookup order still needs a look. A non-enumerable object on an aggregate schema would throw inside the existing try. I should check that this error surfaces as an OntologyException.

The test registers a club concept with a string-collection tags slot and an unlimited members slot of AIDs, plus a "shelf" aggregate schema. It checks these things:
- A bare list of strings comes back as string_collection with its elements in order.
- Club members come back as a sequence whose second AID name is "bob", and the tags have size 1.
- A Done with a TrueProposition condition carries "true" under done_condition.
- A Shelf of two novels is a "shelf" aggregate of size 2 whose first element's name is "Emma".

The club, Done and shelf results must also pass the ontology's own Check.